The burn-list screen's code has confusing names that make it easy to misread and to break later. The up/down reorder handler is called simply Move, which on a control reads like the inherited Move event. The capacity-refresh method has a local named like the capacity bar field, so the bar must be reached with "this.". There is also a needless cast when starting playback. I'd like these tidied so each name means one thing and the code reads plainly. Nothing the user sees should change: reordering, playback, the capacity bar and the ready messages should all behave exactly as now.

Right now the up and down buttons call a private method named Move, which bails out when Busy or when anything other than exactly one row is selected, then shifts that row by d. The class calls FindForm(), so it is probably a Control subclass, and a method named Move then sits on top of the inherited Move event. That likely costs a hiding warning and certainly confuses any reader who meets "Move(-1)". Renaming it to MoveSelected says what it does, and the two click handlers are its only callers here. I'll still search the file for any other caller.

In the capacity refresh, the int local "cap" holds either info.FreeSeconds, when the drive can burn and reports free time above zero, or 4800 otherwise. That local shadows the field for the capacity bar, which is why every bar access is written "this.cap". It works, but one slip drops the "this." and the code either fails to compile or means something else. I'd rather rename the local to "capacity" than rename the field, because the field is probably used elsewhere in the file and the local is used only in this method. The "seconds > cap" check further down must become "seconds > capacity", or the comparison breaks. It has to stay a strict greater-than against the same value, so exactly filling the disc still counts as ready.

In the play call, the lambda wraps "new AudioFile(path)" in a cast to IPcmSource. If AudioFile implements IPcmSource and Play takes a delegate returning that interface, the lambda converts without help and the cast is noise. The build will confirm it. The same kind of cleanup is going on in another file: cryptic footer locals are renamed, and a local "iso" no longer collides with something that needed a (Section) cast. I'm keeping this file's changes consistent with that.

There is no behaviour to change, so testing means checking that the old behaviour holds. It should build with no new warnings. Up and down should still do nothing with zero or several rows selected, or while busy. The capacity bar should show the drive's free time when a burnable disc reports free time above zero and 4800 seconds otherwise, with " (standard 80 min CD)" added only when there's no burnable disc. The "Too much music" message should appear only when the total is over that capacity.